The helper that picks the next image id in a worksheet drawing wraps its result in a double cast that adds nothing and makes a one-line method hard to read. It should read plainly while still returning the same ids: 1 for an empty drawing, otherwise the highest existing id plus one.

ImageId collects the NonVisualDrawingProperties descendants of the worksheet drawing. If there are any, it returns the largest Id.Value plus one; otherwise it returns 1. Max yields a uint, and the literal 1 in the other branch is a constant that converts to uint, so the conditional is already typed uint. Casting it to UInt32 and then explicitly to DocumentFormat.OpenXml.UInt32Value only repeats what the compiler does anyway, because UInt32Value accepts an implicit conversion from uint at the return. I will drop both casts and leave the logic exactly as it is, rather than restructuring the method.

Behaviour does not change. An empty drawing still gets 1, and a null Id on some element would still fail in the same way as before. Callers are unaffected because the signature stays the same. A small test should fix the two cases: an empty WorksheetDrawing yields 1, and a drawing with existing ids yields the maximum plus one.